The backend test suite covers only part of the market-data and market-status reads. The watch-list test checks last-traded prices, and the market-status test checks that `GetMarketStatus` returns a non-empty status for segment 1. Nothing checks DPR and lifetime high/low lookups, reference rates, auction status, broker and exchange messages, market movement, or the OC server date. A regression in any of these reads could ship without a failing test. The wanted outcome is tests asserting that each of these reads returns the expected values from the seeded rows. The market-status test should get a name that reflects this wider scope.

The watch-list price test builds a scrip list and reads `GetMWDataSet` into "token=price" strings. It asserts those strings, turns `MARKET_PRICE_FROM_LLFC` on, and asserts the same strings again. The market-status test `MarketStatusAnswersFromItsRows` only checks that `GetMarketStatus` gives a non-empty entry for key 1. Several neighbouring data-access methods in `MWProcess`, `CommonMethods` and `Reports` have no assertions at all. The fixtures probably already seed rows for them, but that still needs a look before I rely on specific values.

I'll extend the existing tests rather than add new classes, because they already have the user's connection strings and seeded scrips. In the price test, I'll build the scrip XML with `CommonMethods.CreateScripXml(scrips, 1)` and feed it to `GetDPRLifeTimeHighLow`, asserting the pDPR band string. I'll add the reference-rate check before the LLFC flag is flipped, so it runs under the original configuration. It uses a hand-written XML for segment 2048, token 8001, against the OM connection, and the value needs `.ToString()` because the column type may not be a string.

In the status test, I'll hold the OF connection string in a local, since it is used repeatedly. Auction status is split across two segment arguments. I'll assert the combined row count of 3, so the test doesn't pin how rows are divided between segments 1 and 2. Broker messages are checked on the formatted "Date & Time" column, which pins the display format. Exchange messages are checked on their text. Market movement for token 1594 should return two rows.

The OC date comes from the server clock, so I compare only the first ten characters against today in dd/MM/yyyy. This can flake if the test runs across midnight or the server culture formats dates differently. I'll rename the test to describe messages and movement as well.